Printing an order group is unreliable. The group is marked as printed even when nothing went to the printer: no rendered pages, an invalid printer, or a printer that is not ready. The readiness check looks at the system default printer instead of the one actually being used. The delivery note is rendered at an absurd page size rather than 21 × 14.5 cm. Clearing the salesperson phone box also leaves the previous salesperson's name on screen. Groups should be marked printed only after a real print, and the form should show accurate state.

Right now, after the print step runs, the code always calls PrintOrder.EditOrderGroupStatu(groupId), whatever happened inside Print(). Print() returns early when supplierOrder_streams is null or empty. It also bails out when the printer reports a status other than 0, and it does nothing when orderPrinter.PrinterSettings.IsValid is false. In each of those cases the group still gets its status changed, so the warehouse thinks a delivery note came out when it didn't. I want Print() to report success through the form's print-success field. It gets reset to false at the top of every call and set true only right after orderPrinter.Print() returns. The caller then edits the group status only when that field is true. Resetting at entry matters: if it were left from an earlier successful call, a later empty render would still mark the group printed.

The readiness check also has a mismatch. It builds a fresh PrintDocument just to read PrinterSettings.PrinterName. That gives the system default printer, not whatever orderPrinter is set to. If someone chose a different printer, we would be querying the wrong device. Reading the name from orderPrinter.PrinterSettings keeps the status check and the actual print job on the same printer.

The DeviceInfo for the EMF render sets PageWidth 2100cm and PageHeight 1450cm. Those are clearly meant to be 21cm by 14.5cm, the delivery-note size, and I'll fix them to those values. Separately, in the phone-number handler, when txt_Mobile is emptied, lab_DistName.Text is assigned from adminName before adminName is cleared. So the label keeps showing the old salesperson. Moving the assignment after the reset makes the label go blank together with adminId and roleId. I'm also switching the Util import to a static using and adding a static using for PrintOrderBll, which probably matches how the other form files reference these helpers. It still needs a look that nothing now resolves ambiguously.

For tests, I'd pin down four cases. With empty streams, no status edit happens. With a not-ready printer status, no status edit happens. With a successful Print() call, exactly one edit happens. A second group printed after a failed one should not inherit stale success. The rendered page should come out 21 × 14.5 cm, and clearing the phone box should blank the salesperson label.